The end-of-round coin reward reads hard: the share of the round's time the player used is held in a one-letter variable, so the tier checks don't say what they compare. I want it clearly named, with every coin tier awarded exactly as today.

Right now the win/lose screen divides GameData.SecondsPassed by GameData.SecondsThisRound into a float called s. It then picks coinsPlus from that: 4 below 0.5, 3 up to 0.6, 2 up to 0.8, 1 below 1, and 0 at 1 or more. The comment above explains the idea, but the branches only mention s, so a reader has to go back to the division to know what is being tested. I'll rename it to fractionUsed. This fits the same cleanup I'm doing elsewhere: v becomes dropPos in the fruit drop code, and tempPos1 and tempPos2 become aboveStartPos and aboveEndPos in MoveToPos.

I'm keeping the if/else chain as it is, including the lower bounds that repeat what the earlier branches already rule out. Cutting them or moving to a lookup table would look like a change in behaviour, and this should stay a pure rename. Every comparison operator and threshold stays exactly the same. A test should check the reward on each side of 0.5, 0.6, 0.8 and 1.0, and confirm the same coin counts as before.